Saving product, material, water and similar detail rows, and loading them, goes wrong for facilities whose names contain characters such as an apostrophe. The facility's PreInd2 table is not resolved correctly for those names. Every facility should work regardless of its name, because users cannot rename facilities just to get their industry data stored and shown.

Each of these call sites passes StringEx.SqlSafe(row["FacName"] as string) into dataFacility.FacilitySql, which fills {0} in the table name (for example {0}PreInd2). The facility name is not inserted into the SQL text directly, though. FacilitySql uses it to find the facility's directory, and that directory is what goes into {0}. Escaping the name first probably changes it, for instance by doubling an apostrophe, so the lookup is keyed on a string that doesn't match the stored facility name. For ordinary names the escaping changes nothing, which is why the bug only appears for some facilities.

The fix is to pass the raw name, row["FacName"] as string, in both INSERT paths here (Type 3 and Type 4). The same applies to the other FacilitySql callers that escape the name: the Type 0 and 1 inserts, the Type 2 labour select, the sqlContent query and the CyvaRix reader. Any comments that say the name is escaped before FacilitySql need rewording. I'm not adding a separate unescape inside FacilitySql, because that would just undo work the callers shouldn't be doing.

I'll keep SqlSafe on ipr.Industry. That value really does go straight into the WHERE literal, so it's a different case. Whether FacilitySql handles the directory text it substitutes, and a null name, still needs a look. A test should save and reload Type 3 and Type 4 rows for a facility whose name contains an apostrophe, and check they land in that facility's table.